During scan-in, staff cannot change the box range of a picklist, and they cannot pick the exact boxes it should use. Both are wanted. Scanning a special range barcode should let them enter a starting box, with the end worked out from the picklist's orders. A separate step should let them define boxes, refusing any box that already belongs to another picklist.

The existing scan-in tests in this class cover transport bin attachments and scan-in history, but nothing covers a picklist's box assignment. I plan to add a test that drives the full flow through AppSession.Execute. It scans picklist 502, then the BOXRANGE barcode, and types 21 as the start box. The end box field should then read 22, because 502 has two orders and each order gets one box. I want the end box computed from the order count rather than typed by the user, so the range can never be too small or too large.

On Finish, the screen should confirm "Box range changed to 21 - 22." and the stored picklist should hold FromBox 21 and ToBox 22. The defined-boxes step needs a collision check. Box 5 already belongs to picklist 501, so adding it must produce a message naming that picklist and must not store the box. After the user confirms, adding 30 and 31 and finishing should leave DefinedBoxes as exactly 30 and 31, which also shows the rejected 5 was not kept. The picklist model, the scan-in screen and the barcode handling probably all need work to support this. I still need to check how FromBox and ToBox are typed and how the store persists them.